Several screens misbehave. Pages opened from the profile tab (Información personal, Términos y condiciones, Cambiar contraseña) go onto the navigation stack, not modally as the side menu opens them, so their Aceptar/Cancelar buttons don't close them. Saving a new password leaves the page open, so the user still has to tap CANCELAR. When the server can't be reached, opening Notificaciones crashes instead of showing "No fue posible conectar con el servidor. Verifique su conexión." And event notifications never show their description. All of these should behave correctly from both menus.

Today the profile tab's list handler opens TerminosCondicionesPage, and every other entry except sign-out through Activator.CreateInstance, with Navigation.PushAsync. The same pages opened from the side menu are modal. Their own close buttons probably call PopModalAsync, which is why Aceptar/Cancelar do nothing when the page came from the tab. The fix is to make the tab push modally too. That means the existing profile test, which leaves PerfilPage with PopAsync, has to switch to PopModalAsync. I prefer changing how the tab pushes over adding stack-aware close logic in each page, because the pages then have one way of being shown.

ChangePasswordViewModel already exposes a Close property. The page never listens to it, so a successful save only shows "La contraseña se actualizó correctamente" and the page stays open. I'll subscribe to PropertyChanged in the page constructor and call PopModalAsync when Close turns true. Cancelling already closes the page, and this makes saving match it. The current test taps CANCELAR after saving. That step goes away, and the test should instead wait for RootPage to be on top.

For notifications, the view model counts the list before it checks Error. An unreachable server therefore yields a null Result, and the page fails on it instead of showing the connection dialog. Rather than reorder the view model, I'll make GetListAsync replace Result with an empty list whenever Error is set. The count then works and the error path still runs. The description problem sits in the entity. Id has an internal setter, and Json.NET probably skips non-public setters without a JsonProperty attribute. Every notification therefore arrives with Id 0, and the template selector never picks the event template, which is the positive-Id one that shows the description. Marking Id with JsonProperty keeps the setter internal and still lets the reader fill it.

Edge cases: tapping Aceptar and Cancelar on the terms page from the tab should each return to RootPage. Cancel and save on the password page must both close it. A second save from the tab must persist the new password, so I'll reopen the page and save "5678" after the earlier "4321".

The tests need to pin down several things. The profile test should pop modally and still see the saved name. The notifications test should show "Evento en Casa Lomas el sábado." and not "Ana López agendó una visita a Casa Lomas.", because only the event has a positive Id. A new test should point Settings.ApiUri at an unreachable local port, open Notificaciones, and expect the connection-error dialog with no crashes. The terms/password test should cover both menus, be renamed accordingly, and assert that nothing crashed.